When another player's castle finishes upgrading, the world map keeps showing their city at the old level. Tapping their city still shows the stale "name Lv.N" label, so players judge targets on wrong information. The map should show the castle's new level once the upgrade completes on the server tick, without the viewer having to leave and re-enter the world.

Separately, the protection-break prompt says "Attacking ends your protection… Attack?" even when the player is only scouting. It should read: "A march or scout from your protected city ends your protection and gives you Fury for 30 minutes. Continue?"

The J34 scenario puts a second player's city on the map and waits for the "Caslte_<xy>_1" object to appear. It then taps the cell, scouts and attacks. At no point does it check that the level shown for that city is current. The level label on the map is probably built from map cell data taken when the city was first sent or cached. So when the owner's castle upgrade finishes on the server tick, nothing refreshes what other viewers see. Most likely the tick path that completes a building upgrade updates the owner's own building list but never touches the shared map entry for that city. That entry is what everyone else reads.

I want the fix to sit where the upgrade actually completes, not in the client tap handler. Re-fetching on tap would hide the problem for the tapped city, but the map itself would still show stale data. The castle's level belongs to the city's map presence, so the place that raises `castle.level` should also update that presence and let viewers know. I still need to check how the map cell stores the level and how it reaches clients. The update has to happen under `GameServer.Program.Gate`, like other tick work. It should also cover an owner who is not looking at their own city.

For the test, I put their castle into `STATE_UPGRADING` with `stateEndTime` set to `Now()` inside the Gate lock. The next tick then finishes it, and I wait until `castle.level` reaches `level + 1`. Only then do I tap their cell. The assertion waits until the screen dump holds the GTextField "<their name> Lv.<level+1>". That proves the map shows the new level rather than the one cached when the city first appeared. Ordering matters: the city must already be on screen before the upgrade, so the test covers a live update and not just a fresh load.

The confirmation text is a smaller fix. The same prompt guards both the scout button and the march button. The tests in this file already meet it on both paths. "Attacking… Attack?" is misleading on the scout path, so the string becomes the neutral "A march or scout from your protected city ends your protection and gives you Fury for 30 minutes. Continue?". The localization or source of that string needs to change to match. The two tests that tap `Yes` with the old text must use the new wording. Their checks that `protectEndTime` drops to zero stay the same.